When a decoration upgrade in the interior is finished early with gems, the item's own countdown keeps running in the background. When it reaches zero it completes the upgrade a second time, which can double-apply rewards or cause errors. Finishing early should end the countdown so the upgrade completes exactly once. This must hold for upgrades started now and for ones resumed after reopening the scene.

Today, starting an upgrade launches two coroutines. One is the manager's shared-panel timer, which goes into interiorManager.lastIETimer. The other is the item's own IETimer, which is started bare and never stored. The same bare StartCoroutine(IETimer(remain)) runs when the scene reopens and secondRemain is still positive. BtnFinish can only stop a handle that exists. Since the item timer is never kept, it survives an early finish and later runs its completion path again.

The fix is to store both of those starts in the item's lastIETimer field, so BtnFinish has a handle it can stop. I also need to update the comment next to the manager timer, which currently says the item timer is not stored. I should probably confirm that BtnFinish really stops lastIETimer and that nothing else overwrites it. A test should upgrade an item, run part of the time, and finish early. It should then run past the original end and check that gems drop by exactly the skip cost, that the level and addCustomer are 1, and that there are no errors. A second test should reopen with time left, with time past, and with an early finish, checking that each completes exactly once.